Starting the game through the normal frame loop does not reliably reach the main menu. The first GUI frames can run before the later init steps. They then find the GUI's nine-part panel, button, scrollbar and textbox styles unset, and the main-menu backdrop wants the sky table before it is loaded. Early frames should have everything they read, so that a start driven frame by frame runs the init steps and shows the licence window and then the main menu with its buttons, without failing or showing missing text.

Right now the early setup method only makes sure a renderer exists and sets the display variables from the device dimensions. The style definitions, defPanel, defButton, defVerticalScrollbar and the rest, are not yet there when the first GUI frames draw. Init step 3 gives those styles their images. But windows such as the licence window draw before that step and reach for the definitions, so they hit nulls. LoadFirstCriticalData loads only settings and language. The main-menu backdrop animates the sky from the first frame on, but the sky table is probably built only with the other tables in init step 4.

I plan to create the sixteen Sprite9PartMeshDefinition objects in the early setup method, with only their border sizes in texture pixels of the 32x32 GUI images. Panels get 8, the darkness and whiteness overlays 0, buttons and menu tabs 6, and scrollbars, slider, textbox and single-select parts 4. Step 3 then only has to attach images to objects that already exist. It should not replace them, because that would orphan references taken earlier. I still need to check that step 3 really does this. The whole block sits behind defPanel == null, because tests call InitializeGUIIfNotInitialized again and again and must not reset the styles. I also add SkyTypeData.Initialize to LoadFirstCriticalData rather than moving the whole table step earlier, since only the sky feeds the first frames. That call has no guard, so I need to confirm it is safe to run twice, once now and again if step 4 also calls it.

A test should run Program.Setup and step Program.Frame until HasFinishedInit is set. It then checks that the licence window is up and the main menu is not, sends Escape, and waits for the main menu. Finally it asserts that the buttons include "Single Player" and "Quit" and that no text contains "MISSING". Other GUI tests should hide leftover windows so they do not take the input first.